In InformationPanel.SetInfo, the local variables have misleading names. One is called `count`, but it holds a chapter id. The other is called `temp`, but it holds the experience title config used for the head sprite and the designation label. Rename them so the method reads clearly. The panel's behavior must not change.

SetInfo reads the hot story config's CharpterId into an int named `count`. It passes that value to ExperienceTitleManager.GetConfigForId and stores the result in `temp`. `temp` is then read twice: its Head becomes the fallback sprite name when PlayerInfo has no HeadPic, and its Title fills designationLabel. Neither name says what the value is. `count` suggests a tally rather than an identifier, and `temp` hides that the object drives two visible fields. I'll rename them `chapterId` and `titleConfig`. The misspelled CharpterId property is outside this method's scope, so I'm leaving it alone.

Both variables are locals, so nothing outside SetInfo needs to change. I also won't touch the existing behavior, such as the missing null check on the result of GetConfigForId, or the mixed tab and space indentation. A behavioral test isn't really useful for a pure rename. The only check needed is that the code compiles and that the head sprite and designation label still show the same values as before.